A shot-light game file that contains a period event alongside actions needs test coverage. The period should still be replayed into the game, and the overall last event id should advance. Only actions should count toward the last statistics-affecting event id. That way, incremental statistics refreshes are not triggered by non-statistical events.

ShotLightFile.Create builds a game from the XML event bytes and exposes both LastEventId and LastStatisticsAffectingEventId. The existing tests in this class exercise files made only of actions, so nothing pins down how the two ids diverge. A period event is the natural case: it changes the game's structure, since it adds a period of type Regular, but it does not alter shot counts. If the statistics id followed every event, downstream consumers would recompute statistics needlessly. If periods were skipped entirely, the game would lack its period list.

I want a test with one action (event 1) followed by a Period event (event 2, Number 1, PeriodType 1). It should assert three things. The game has exactly one period and its type is GameEnums.PeriodType.Regular. LastEventId is 2. LastStatisticsAffectingEventId stays at 1. Putting the period last matters, because it is what separates the two ids. I reuse the existing GameXml.Bytes and Action helpers and the ShotsHomeLight fixture rather than hand-writing XML.